When I report a mail as spam (or as another kind such as fraudulent or legitimate), I want the same confirmation prompt the virus report gives, including its "ask me for confirmation" check box, and clearing that box should stop the prompt for that kind only. Other kinds' settings must stay as they are. Clearing a notification check box, in that prompt or in the Options dialog, should reliably be saved, even if the box is ticked and a button is pressed straight away. Otherwise users keep getting prompts they asked to turn off.

The virus notice form binds checkBoxGetConfirmation to "NotifyVirusEmail" on virusGeneralOptionsBindingSource using the default data source update mode. That mode pushes a value only when the control validates, so a box that changes without losing focus, or is set in code, may never reach the options object before the form closes. The Options dialog binds its four Notify* boxes the same way. I switch all of these bindings to DataSourceUpdateMode.OnPropertyChanged so each click is written to the data source at once.

To give other kinds a prompt without copying the whole designer layout, I add a protected vSetNotification(kind, option) to the virus form, which a derived form probably calls from its constructor. It clears the check box's existing bindings first, because a control cannot hold two bindings for "Checked", and rebinds to the named option on the same binding source. That source probably points at the general options object, which has every Notify* property, but I still need to check that. The method also swaps "virus" for the lower-case kind in the label and check box text, swaps "Virus" in the title, and renames the form "SBNotify" + kind + "Form". The replacements are case-sensitive, so they depend on the designer texts using exactly those spellings. The help keywords still point to the virus page.

The spam button handler probably has to use such a form and skip the prompt when its option is off, which needs a look. A test should clear the box and answer Yes for spam, then check that the mail is sent, that the saved NotifySpamEmail is false while NotifyVirusEmail stays true, and that a second run sends without asking. Another test should clear a box in Options and confirm it is saved.